In the controller action that saves a customer filter profile, the local holding the Filter instance is called `filterType`, which suggests a Type rather than a filter object. This misleads readers. Give it a name that says what it holds, without changing behaviour.

The action builds a Filter from the request data (search text, warehouse and so on), serializes it into filterXml with a DataContractSerializer, and passes that XML to _repository.AddFilterProfile. The local is named `filterType`, and the serializer is built from `filterType.GetType()`. That reads like calling GetType on something that is already a type, so the name works against understanding the code. The object is just the filter being saved, so `filter` is the honest name.

This is a pure rename inside one method. I change the declaration and the two uses in the serializer block: the constructor argument and the WriteObject call. I also need to check that no other `filter` identifier in this method would collide, since filterXml and filterId are the only similar names. Serialization output and the repository call stay the same, so no new test is needed. Existing tests around saving a filter profile should still pass, and a build confirms nothing else referred to the old name.